The `AnalyserViewModel` constructor has a misspelled parameter, `serilaNumber`. Anyone passing the serial number as a named argument has to type the typo, and it reads badly in IntelliSense. The parameter should be spelled `serialNumber`, with no change in behaviour.

Right now the `AnalyserViewModel` constructor takes `string serilaNumber = ""` and assigns it straight to `SerialNumber`. The typo lives only in the parameter name. The property is already spelled correctly, so this is purely a naming fix. I'll rename the parameter to `serialNumber` and update the single assignment in the constructor body. The type, the default value and the parameter's position stay the same.

Because the position and type don't change, positional callers are unaffected. The one edge case is callers that pass it by name (`serilaNumber: ...`). Those stop compiling after the rename, so I still need to search the solution for `serilaNumber:` and fix any hits. XAML or reflection-based construction is unlikely to bind by parameter name, but it's worth a quick grep. A test only needs to confirm that constructing with `serialNumber: "X"` sets `SerialNumber` to "X".